When the product-list filter in the A-Store category view changes, the reload starts while the page number is still whatever page the user was on. That reload can therefore request the wrong page. The page should go back to "1" before any reload begins, so a new filter always starts from the first page.

The filter-change path sets arg.Status to _currentFilteringType. It then either shows the global-free notice (global free store with filter "03") or collapses the notice and calls base.LoadModel(). Only after that does it set CurrentPageNumber and arg.PageNo to "1". LoadModel probably reads _currentArgument when it builds its request, so in the reload branch the old page number is still in the args when loading begins. The reset happens too late. The comment above the branch even describes this "after" ordering.

My fix is to move the combined assignment up, next to the Status assignment and before the branch, so both the property and the args hold "1" before base.LoadModel() runs. I'll also change the comment to say "before" instead of "after". The "03" notice branch does not reload, so only the ordering changes there; it still ends with page "1". A test should switch the filter while sitting on a page other than 1 and assert that the request issued by the reload carries PageNo "1". It should also check that CurrentPageNumber reads "1" in both branches.